Our XML message reader on the socket layer splits messages in the wrong place. With a stream like `<Event><EventData>x</EventData></Event><Ping/>`, it treats `</EventData` as the end of the `Event` message and returns a truncated fragment. The next read then starts with leftover garbage.

It also misbehaves when:
- the root element contains a nested element of the same name;
- the root tag name is followed by a tab or newline instead of a space;
- the closing tag has whitespace before its `>`;
- non-ASCII bytes precede the first `<`.

Each complete root element should come out whole and in order, so following messages such as `<Ping/>` are read intact.

Right now `Read` finds the root name by scanning from `startPos` for either `>` or a space. It then looks for the first occurrence of `"</" + rootNode` and assumes the message ends exactly `rootNode.Length + 3` characters past that point. That is a prefix match, so a child like `EventData` satisfies the search for `</Event`. A nested `<Event>` inside the root closes early, and `</Event >` gives the wrong end offset. Separately, leading rubbish is removed with `Remove(bracketPosStart)`, which passes a character index. The final removal uses `Encoder.GetByteCount`, so `Remove` probably works in bytes, and the two disagree as soon as a multibyte character appears before the `<`.

I could patch the search by appending `>` to the closing tag, but that still breaks on nesting and on whitespace in the tag. I'd rather walk tags from `startPos`. At each `<` I find the next `>`, check whether it is a closing tag, and extract the full name up to a shared delimiter set: `>`, `/`, space, tab, CR, LF. Only an exact match with `rootNode` adjusts a depth counter. It goes down for closing tags, up for opening tags, and stays unchanged when the tag ends in `/>`. When depth returns to zero, the message ends one past that `>`.

If no further `>` (or no further `<`) is found, I return null and keep waiting, as the current code does. The same delimiter set should also find the end of the root name, so a root tag split by a newline is recognised. The leading-rubbish removal must use the byte count of the skipped prefix.

Comments, CDATA, or a `>` inside attribute values would still confuse the scan; I accept that for now. The early return for a self-closing root stays as it is.

A test should append `<Event><EventData>x</EventData></Event><Ping/>`. It should assert that the first `Read` returns exactly the `Event` element and the second returns `<Ping/>`.